The background jobs in DataRun are hard to read because many locals have names that say nothing, or the wrong thing. The card-making routine builds its rows in a table called `dtWriteLog`, though it writes no log. Payment config objects are called `kk`. Alipay query results sit in `r`. Other jobs use names like `tissue`, `noData`, `my` and `relA`. I'd like these renamed to say what they hold, and any needless conversions dropped, with no change in behaviour. Misleading names in payment and refund code make review and debugging slow and risky.

In this file, the card-making routine reads `DS_CARD_TMP` rows where `FLAG='1'`. It builds a DataTable with the columns `CARD_NO`, `CARD_PASS`, `FEE`, `IS_CARD`, `TIME_WRITE_MADE` and `MANAGER_ID_MADE`, fills it per order, and hands it to `BulkToDB` for `DS_CARD_NONE`. That table is named `dtWriteLog`, which suggests a log and not generated cards. I'll call it `dtCard`. The change touches its declaration, column setup, `DataType` tweak, `Clear()`, `Rows.Add` and the `BulkToDB` call. The same `cols` array still feeds both the table and the bulk insert, so the mapping stays the same.

The payment query and refund paths create `WxPayAPI.WxPayConfig` or `AlipayAPI.AlipayConfig` from `flagPayment` and store them in `kk`. The code never reads the variable afterwards. The constructor probably sets up state that the following `OrderQuery.Run`, `Refund.Run`, `AlipayApi.OrderQuery` or `OrderRefund` call depends on. So I must keep the construction exactly where it is and only give the variable a meaningful name: `wxPayConfig` or `alipayConfig`. I could drop the variable and keep a bare `new` expression, but that hides the side effect even more. A named local tells the reader the object exists on purpose. The Alipay query result `r` becomes `returnResult`, which then goes into `DeserializeObject` unchanged.

`totalFee` is already a string from `dt.Rows[0]["total_fee"].ToString()`, so calling `.ToString()` again in the `WxPayAPI.Log.Error("wx_totalFee", ...)` call is redundant. Removing it logs the same text. I'll leave the query logic, SQL strings and control flow alone. This is a naming pass only.

The main edge case is scope collisions. In the refund method, the WeChat branch and the `flagPayment.Contains("Alipay")` branch each declare their own config local inside separate blocks, so `wxPayConfig` and `alipayConfig` won't clash there. Still, I need to check each enclosing method for an existing local or field named `dtCard`, `wxPayConfig`, `alipayConfig` or `returnResult`. A clash would be a compile error, or worse, a shadowed field. The compiler will catch most of that. I should also check that no reflection or string-based lookup depends on these local names. For locals that is very unlikely.

Other jobs in the project get the same treatment. In the coin recharge job, `strTrasactionID` (the comment says it is the cashier table ID, not a WeChat transaction number) becomes `strPaymentID`, and `tissue` (the coin count) becomes `coinNum`. In the sharing job, the `OracleParameter[] my` array and the `relA` loop variable get descriptive names. In the key and password migration jobs, `noData` holds a user ID and `_solt` is a salt, so they become `userId` and `salt`. Every use inside the `string.Format` calls and `OracleParameter` lists has to move with them. The placeholder positions must stay the same so the generated SQL is unchanged.

Since behaviour must not change, the checks are that the solution builds cleanly, and that a run of each job against test data gives the same output as before. That means the same rows in `DS_CARD_NONE`, the same `EL_BILLPAYMENT`/`T_USER`/`EL_COINFLOW` updates, the same refund calls and the same log text for `wx_totalFee`. A quick look at the generated SQL for one recharge row would confirm the format arguments were renamed and not reordered.